The nature-sound flag on BirdSounds is named isSoundOn, but a value of 1 means the sounds are muted. The name says the opposite of what the value means, which misleads anyone reading the options dialog or the test. It should be renamed so the name matches the meaning.

In OptionsDialog, turning natureToggle off stores 1 under "NatureSound" in PlayerPrefs and sets BirdSounds.isSoundOn to 1. Turning it on stores 0 and sets the flag to 0. BirdSounds reads the pref in Awake, and Update returns early when the flag equals 1. So the field really means "sound is off", and the comment in the dialog has to explain the inversion. I could flip the stored value to match the name, but that would change what saved prefs mean for existing players: an unset key reads as 0 and must keep the sounds playing. Renaming the field to isSoundOff keeps the stored data and behaviour exactly as they are.

Everything that touches the field has to change together. That means the declaration, the read in Awake and the check in Update in BirdSounds, both branches in OptionsDialog, the comment above them, and the test assertion that expects 1 after toggling off. The test should still check that turning the toggle off gives a pref of 1 and isSoundOff equal to 1. Other references to the old name probably exist elsewhere and still need a search.